In the deadzone check of the lightgun target smoothing, the horizontal offset variable has a name that does not say which axis it is for, while its vertical counterpart names V. Readers should see symmetric U and V names so the distance calculation reads clearly and is easy to maintain.

In the branch where an accepted target already exists, the code takes the offset of the new point from _acceptedTargetU and _acceptedTargetV and combines them into a Euclidean deviation, which the comment then compares against the deadzone. The vertical offset is called deltaVFromAccepted, but the horizontal one is just deltaFromAccepted. That asymmetry makes the square-root expression look as if it mixes a generic delta with an axis-specific one, which invites misreading when someone later tunes the deadzone logic.

I'll rename the horizontal variable to deltaUFromAccepted and update both of its uses inside the Math.Sqrt expression. The arithmetic doesn't change, so deviation and the deadzone decision stay exactly as they are. The variable is local to this else block, so nothing else in the file should need touching. No new test is needed, because existing tests of the deadzone behaviour should still pass unchanged.